The death-effect spawning in the enemy rocket script and in the destroy-on-collision script uses misleading local names. The variable holding each spawned effect is called createdEffectFirst, and its audio source is audioSourceFirst. Yet both sit inside a loop over every prefab in prefabsCreateOnDeath, so they refer to whichever effect is current, not the first one. In the rocket script this is worse, because the loop really does treat indices 0 and 1 specially for pooling. Readers can easily mistake the name for that special case. I want names that say what the variables hold, with behaviour left exactly as it is.

In EnemyRocketScript, the death handler loops over prefabsCreateOnDeath by index. For i equal to 0 or 1 it tries to take an object from explosionObjectPool or explosionSecondObjectPool. If it gets one, it positions it, restarts its ParticleSystem, calls Start on any SelfDestructScript, and calls RestartMethod on any DisableAfterFixedUpdates found in its children, including inactive ones. When no pool object is available, it instantiates the prefab, and for index 0 it looks up a SelfDestructScript so the new instance can be handed the pool. After that, every effect is parented, either to ParentForCreateOnDeathPrefabs or to the loaded level, and its AudioSource gets a random pitch and plays.

All of this goes through one variable, createdEffectFirst, declared fresh on each pass. The suffix "First" is wrong for every pass after the first. It is also actively confusing here, since "first" and "second" already have a real meaning in this loop: they are the two pooled slots. Someone reading the parenting or audio code could easily assume it only applies to the first explosion. audioSourceFirst has the same problem. The name most likely came from an earlier single-effect version, but that does not matter now. What matters is that the name does not match the variable's scope.

The fix is a pure rename, to createdEffect and effectAudioSource. I considered splitting the pooled path into its own helper, or unrolling the first two indices. Either could make the pool logic clearer, but both change structure and put behaviour at risk, and that is not the goal here. A rename keeps every branch, condition and call identical, which makes it trivial to check. I rename the audio source to effectAudioSource rather than plain audioSource, because a component on the script itself might probably use that name, and I would rather not invite shadowing or confusion.

DestroyOnCollisionEnterScript has the same pattern in a foreach over prefabsCreateOnDeath, with the same misleading names. It needs the same rename so the two scripts read alike. Nothing else should need to change, because these are locals. I will still search the project for any other copy of this spawn-and-play block that carries the "First" naming and bring it in line as well.

Since nothing changes at runtime, there is little for a test to add. The thing worth pinning down is that the rocket's death effects still behave the same. Pooled effects at indices 0 and 1 should still be reused and restarted, and a missing or empty pool should still fall back to Instantiate. Every created effect, including those past index 1, should still be parented and have its audio played at a pitch between 0.92 and 1.08. A quick play-mode check that destroys a rocket with three death prefabs would cover this. A successful compile already confirms that no stale reference to the old names remains.